Several enums in the Focus.Masters.DataStructs namespace are marked as data contracts, but their values are not marked as contract members. These are AgeingCurrencytype, CharecterCasing, CompareWith, ConjunctionType and ControlBehaviourType. Services that pass these enums across a serialization boundary (for example a WCF-style service) can therefore fail or behave unpredictably. Every value of these enums should be a proper part of the data contract so they serialize and deserialize reliably.

Each of these enums carries the DataContract attribute, and none of its members has the EnumMember attribute. With the DataContractSerializer, an enum marked DataContract only treats members explicitly tagged EnumMember as part of the contract. Untagged values are not part of it, so a value like CharecterCasing.Upper or ConjunctionType.Or probably throws at serialization time.

There are two ways to fix this. One is to drop DataContract from the enums and fall back to the default enum serialization, which includes all members. The other is to tag every member with EnumMember, and I'm choosing that. Tagging keeps the types explicitly in the contract, with member names as wire values, and stays consistent with the other DataContract enums in this namespace. I'll keep the existing underlying values, including the byte base of AgeingCurrencytype and the trailing "Proper = 3," formatting, and add no custom Value names, so wire names stay identical to member names. I should still check the rest of the file for other DataContract enums that lack member tags. A test should round-trip every value of each enum through DataContractSerializer and assert that each one comes back equal to the original.